The workout chart's hover label needs to stay clamped within the chart's standard left and right insets. Alongside the wider chart rework (duration type on the workout model, simpler formatter and distance calls), the bare `Insets` reference is probably ambiguous or resolves to the wrong value. The clamp must still use the shared chart measures.

When the mouse hovers a segment, the code centres `segmentLabel` over the segment's bounding box. It then pushes the label right if `Left` is below `Insets.left`. It pulls it left if `Right` is past `Width - Insets.right`. That unqualified `Insets` depends on name lookup inside the `Sydenor.UI.Workout.Chart` namespace. The intended source is the shared constants at `Sydenor.UI.Common.Consts.Measures.Workout.Chart.Insets`. With the surrounding chart files being reworked, the short name probably no longer binds there reliably. A `using` alias or a class-level member could also match, and could pick something other than the chart margins.

I will write the full path at all four uses, so the binding is explicit and can't be captured by a nearer `Insets`. Adding a local alias would hide the same ambiguity behind another name. The clamping logic stays the same. Other uses of `Insets` in this class still need a look. A test should hover a segment at each edge and check that `Left` equals the shared left inset and `Right` equals `Width` minus the shared right inset.